When a call service message reports that a screen share has stopped, clearing that screen share's annotations can throw. Today the error escapes the message handler unlogged and uncaught. A failed cleanup should be recorded in the log rather than disrupting the handling of call service messages.

Today HandleCallServiceIdentifierMessage checks for CallServiceMessageType.ScreenShareStopped. It then builds an AnnotationSet of type SharedScreen from callServiceMessage.Id and awaits RemoveAllAnnotationsAsync with that set's Id. Nothing guards this await. If the removal fails, for example because the set no longer exists or the underlying store errors, the exception propagates out of the handler. That probably breaks whatever is dispatching these messages, and the failure never gets logged with context.

I'll wrap both the construction and the removal in a try/catch and log through the existing _logger with LogError, passing the exception and its message. I'm keeping the catch local to this branch and not touching callers, so other message types behave exactly as before. Swallowing the exception is deliberate: a stale annotation is less harmful than a broken message loop. A test should make RemoveAllAnnotationsAsync throw and assert that the handler completes and logs an error.